The viewer mishandles updates from the manager when TCP splits or merges them. Updates that arrive in the same read as the map name are lost, and one split over two reads is parsed as two broken pieces. Several updates in one read are not taken one by one. The viewer should take each update line whole, whatever the read boundaries. It should also stop cleanly when the manager closes the connection.

Right now the handshake loop in ClientRender reads until the text contains "MAP NAME:". It then trims everything after that marker into gameData.MapName. Anything past the map name's newline, such as a first AGL update that came in the same read, gets folded into the name or thrown away. InfoThread.processInfoMessage calls Receive once and parses whatever comes back as one message. So a line split across reads is parsed as two fragments, and two lines in one read become one. The cause is that TCP is a byte stream, while both places treat one read as one message.

I'll treat the newline as the message boundary. The handshake keeps reading until it has "MAP NAME:" and the text ends in a newline. The map name is cut at the first newline, and the remainder goes to InfoThread as its starting pending buffer. I hand it over instead of re-reading the socket, because those bytes are already consumed. InfoThread then reads into pending until a newline is there, parses one line, and keeps the rest for the next call. A zero-byte Receive means the manager closed the connection, so it should call RequestStop rather than loop forever or parse an empty string. A test should pin this down: updates in the handshake read, one update split over two sends, two in one send, then a close without FINISH. It checks that the thread ends and that agents land where the last whole updates put them.